The test helper that supplies the client process's channel re-creates it in more cases than it should. A presence client can stop the first 127.0.0.1 channel or remove it on shutdown. The helper should rebuild the channel only when it no longer accepts connections, so later tests reliably get a working port.

Today `ClientChannel` rebuilds the channel when `clientChannel` is null, when no channel named "CtiClient" is registered, or when `Accepts(clientChannel)` fails. The middle test is the trouble. A presence client that takes over the channel may only remove its registration while the listener still answers. In that case we create a `NewChannel("CtiClient")` anyway, probably on the same port as the one still listening, which risks a bind clash or a second listener. What callers need is a port that accepts connections, so that alone should decide a rebuild.

I will drop the registration check from the outer condition and keep `Accepts` as the only test of health. Inside, I unregister the old channel whenever something is still registered as "CtiClient", before registering the new one. In practice `clientChannel` is set whenever that name is registered by this helper, though if another party registers the name first, unregistering a null would throw, so that case needs a look. A test should cover three cases: a stopped channel gets replaced, a removed-but-listening channel keeps its port, and repeated calls return the same port.